This is a small readability cleanup, with no change in behaviour. The nav-selection expression in ShowSimplePage ends in a redundant cast of null to string. StartBackgroundCheck copies the manual flag into a separate local only to test it twice. Both add noise and make the code read as if something subtle were going on. I want them simplified, and everything should keep working exactly as it does today.

In ShowSimplePage, _nav.Selected gets a chained conditional whose final fallback is (string)null. Every other branch already yields a string literal, so the compiler can infer the conditional's type and the cast adds nothing. I'm dropping it. In StartBackgroundCheck, the local spin is just a copy of the manual parameter. It is used to call Busy(true) before the thread starts and Busy(false) in the BeginInvoke callback.

manual is a value parameter and is never reassigned in the method. The only write guarded by manual in the lines I'm touching is to the field _chkManual, not to the parameter. So the lambda captures manual with the same value spin would have held, and I can use manual directly in both places. That needs a quick confirmation that nothing later in the method assigns to manual before the thread runs. Callers are unaffected. No test should notice a difference: a manual check should still toggle Busy on and off around the scan, and a background check should not.